The PDA app no longer matches the current shared ElleRa utility library. The connectivity daemon reports a cradled device under a different status name. The drawing helper's position values have also changed. As a result, the cradle check and the battery icon drawing break against it. Bring this file in line with the library so that "device is cradled" and the battery display work again.

The property that says whether the device is connected returns false when connectivityDaemon is still null. Otherwise it compares the daemon's Status with ConnectivityStatus.Connected. PaintBatteryInfo draws the battery icon at (120, 294) and the percentage text at (120, 311), both with DrawElementPosition.MiddleCenter. The library now calls the docked state Cradled and offers Center for a centred draw, so both spots need updating. Other call sites across the project make the same switch from Connected to Cradled, including OnDeviceConnected and the configuration form. Centred forms elsewhere use Center as well. I keep this file consistent with them rather than adding an adapter layer.

SYSTEM_POWER_STATUS_EX is a class passed by reference to a native call that writes directly into it. Its field order must match the native struct, so I mark it with StructLayout(LayoutKind.Sequential) to make the field order explicit. A check should confirm the cradled property is true only under Cradled, is false when the daemon is null, and that battery fields read sensibly after the native call.